In the enum-to-display-name helpers, the locals that hold the attribute type and the looked-up attribute are named `t` and `o`. These names make the reflection lookup harder to read than it needs to be. Rename them to descriptive names so the helpers are easier to follow. Behaviour must not change.

Both helpers do the same thing. They take the enum value's string form, get the first member with that name via `GetMember(str)[0]`, and fetch `NameAttribute` custom attributes. Then they keep the first one whose type matches exactly. The first helper casts that result straight into `result`. The second checks it for null and then reads `Name` as a resource key for `Messages.ResourceManager`. The single-letter names `t` and `o` force the reader to work out what they are. I'll call them `attributeType` and `attribute`. Both names are local to their `try` blocks, so nothing clashes with `result`, `str` or `resKey`.

This is a rename only. I keep the exact-type comparison and the indexing that throws for combined flags or undefined values, which the existing comment says is caught below. I'm not tempted to share the lookup between the two helpers, because that would mix a restructuring into a readability pass. Existing tests for named, unnamed and undefined enum values should pass unchanged. If they're missing, they're worth adding to confirm identical output.